The generated menu-item list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not resolve their references to the external CoDIA.Extension types, so the device model fails to build. Every such provider needs to reach the real top-level CoDIA types again.

Offline_Compare_MENU_MenuItemsList.GetList returns an array of CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem holding a single MenuMenuListItem for "Offline_Additional_Function". The class sits inside ZenbeFen.Components.CoDIA.DeviceModel, which has a segment named CoDIA. C# name lookup walks outward through the enclosing namespaces, so "CoDIA" probably binds to ZenbeFen.Components.CoDIA before the top-level CoDIA namespace. The lookup then searches for Extension in the wrong place and fails. The sibling providers have the same problem in their return types, array creations, Font and LocalizedString constructions, and base interface declarations.

A using alias or renaming our namespace would also work. Renaming touches far more code, and an alias adds a new name to every file. Prefixing each CoDIA reference with global:: is local, mechanical and removes the ambiguity. The menu contents and the menu name string stay the same. The name must still match the menu exactly. The Infra.Localization references in the other providers still need a check. A test should confirm that the project builds and that GetList still returns one MenuMenuListItem naming "Offline_Additional_Function".